The email draft attachment type no longer matches the composer guard: its Content-ID check names an option the header-text validator probably doesn't accept, so the composer likely fails to build. The Content-ID should still be validated as one non-empty header line of at most 998 characters.

The EmailDraftAttachment constructor passes a non-null contentId to EmailComposerGuard.HeaderText with a 998 length limit and a named argument, allowLineBreak: false. Elsewhere, HeaderText is called with a fourth positional boolean, as in SetSubject. That argument is probably allowEmpty, and there is likely no allowLineBreak parameter. So I'll name it allowEmpty: false, which matches the intent in the comment below it: an inline attachment whose HTML reference is empty is useless. I still need to check in HeaderText that CR and LF are rejected regardless of options. The comment promises that the Content-ID cannot add another header, and that has to hold without a flag.

The using of Ixberex.Editor.Documents looks unused in this file, so I'll drop it once I've confirmed nothing here needs it. Tests should pin down four things for a Content-ID: an empty or whitespace value is rejected, a value containing CR or LF is rejected, 998 characters are accepted and 999 are not, and null stays null.